When editing a grooming treatment, the duplicate check misbehaves. Changing only the name, or only the centre, skips the check entirely. Changing both aborts the save when no duplicate exists. The save should be blocked only when the new name and centre combination already exists.

In the save handler of ModificaTrattamentoToilettatura, the existence check runs only when the name and the centre ID both differ from TrattamentoLoad, because the two are joined with And. Editing just one of them never checks for a clash. When the check does run, the code exits if TrattamentoExist is false. That reads as inverted: the edit is rejected when there is no duplicate, and it goes ahead when there is one.

The fix is to join the conditions with Or, so any change to the name or centre triggers the check, and to exit only when TrattamentoExist returns true. I'll keep the guard rather than always calling TrattamentoExist, because with both fields unchanged the record would probably match itself and block a plain save. I still need to confirm that TrattamentoExist returns true on a clash and shows its own message. Tests should cover four cases: a name-only change to an existing name is blocked, a centre-only change is checked, a change to a free combination saves, and an unchanged record saves.